The keyword completion popup that appears while typing code still behaves like an ordinary top-level window rather than a floating popup. It should appear over the editor the way a popup does, without taking focus from the code box, so typing carries on uninterrupted.

The popup's CreateParams override adds WS_EX_TOOLWINDOW and WS_EX_NOACTIVATE to the extended style and leaves the base window style alone. The extended bits keep it out of the taskbar and ask Windows not to activate it. But the window itself probably stays an overlapped top-level window, which the system treats as a normal window rather than a popup. That is likely why it still does not behave quite like a completion list. I want it created as a true popup, so I will OR WS_POPUP into cp.Style as well. Its value, 0x80000000, does not fit in a signed int and needs an unchecked cast.

I prefer fixing the window style to adding focus-restoring workarounds in the editor. The window class then describes what the form is, and any activation handling elsewhere stays simpler. Both existing extended-style bits must be kept. Whatever shows the popup, probably Show with an owner, still needs a look so that ownership and positioning stay correct once the style changes. A test should check that CreateParams contains the WS_POPUP bit alongside both extended bits. It should also check that the suggestion list still fills while the code box keeps focus after the popup opens.